The desktop main window offers no way to look at the points of a track file. Its menu has "Datei", "Extras" and "Help" entries, but none of them opens a GPX, KML, CSV or similar file to show what it contains. Users want to pick a track file from the menu and see its points in a table. If the file cannot be read, they want a clear error message that names the file, and no crash.

Right now the main form builds its menu strip with "Datei" (only "Beenden"), then "Extras" (named locations from file, licence server admin), then help. Nothing there touches track files. The desktop now has a Track class that picks a storage by file extension and reads the points into itself. That gives me what I need to load a file. I will show the result in the existing amgui TrackPointView, which takes a track. Reusing that view is better than building a new grid in this form.

I will add a top-level "Track" menu between "Datei" and "Extras", with one item, "Trackpunkte anzeigen...". The file choice goes into its own small static helper. It wraps an OpenFileDialog and returns null on cancel, so the handler can just return. The filter comes from TrackStorageFactory.getTrackExtentionsStr, so the dialog lists the same formats the factory knows.

Track.load can throw for several reasons: an unsupported extension (Track.getStorage throws with a German message), a malformed file, or an I/O failure. So I catch Exception and report it through Log.logErrorUi with the file path and ex.Message, the same way the UI reports errors elsewhere. I do not open a half-filled view after a failure. The view's title gets "ape@map - " plus the path so several open windows can be told apart. Reading itself is covered by the track-file tests. The menu wiring is UI and is probably checked by hand: a cancel opens nothing, a bad extension shows the message, and a GPX lists its points.